Gaining a large amount of experience keeps raising a character's level past the configured maximum level, because the level-up handling never checks the cap. A big XP gain should stop at the maximum level, and XP beyond that should not keep piling up.

When currentXP reaches maxXP, AffectExperience loops. Each pass subtracts maxXP, increments currentLevel and recomputes maxXP through CalculateNewMaxXP. The only exit condition is currentXP dropping below maxXP. The existing comment even admits the loop does not stop at maxLevel, so one large gain pushes currentLevel past the cap. The current test hides this by assigning currentLevel = maxLevel directly and never drives a real overflow.

I'll add currentLevel < maxLevel to the loop condition so the level stops at the cap. XP left over at maxLevel then needs a rule, and I'll clamp currentXP to maxXP rather than let it grow forever. I'll keep the clamp after the loop, where it only fires once the loop has exited at the cap. The test should reach the cap through AffectExperience itself. It should assert level 10 with currentXP equal to maxXP (55, 55), and check that a further gain leaves those values unchanged.